When a user creates a new shapefile with "Neue Shape-Datei anlegen", digitises a polygon into it and then uses Identify on that polygon, the identify grid is expected to list the feature's attribute field Id, as read from the new file's .dbf. This job (issue 70.4) needs that behaviour covered so that a freshly created layer can be queried like any loaded one, and so that the grid shows exactly the Id field for such a feature.

The workflow spans several pieces of the map control: creating a shapefile through the devCreateShapeFile button into a path next to the test shapefile, selecting the new layer as the first legend entry, starting digitising with devStartDigitalisierung, clicking three vertices, finishing with a double-click, then switching to cmdIdentify and clicking inside the triangle. Whether Identify actually reads the new file's attribute table, instead of finding nothing or a stale schema, is what issue 70.4 asks about. I probably still need to look at how the freshly written .dbf is exposed to the identify code, since a layer created at runtime may not be wired the same way as one opened from disk.

I want a test that drives this through the real control rather than calling lower-level helpers, because the risk lies in how these steps connect. The DotSpatial Map handles input in protected mouse methods, so I invoke OnMouseClick, OnMouseDoubleClick, OnMouseDown and OnMouseUp on Control via reflection with plain MouseEventArgs. The vertices (100,100), (300,120) and (200,300) form a triangle, and (200,170) lies inside it, so the identify click lands on the digitised feature. The double-click repeats the last vertex position so it only closes the polygon.

For the assertion I read Map_Identify's private _IdentifyFeatureTable, a DataTable, and check that its Feldname column contains exactly {"Id"}. Asserting the whole array, not just "contains Id", pins down that the new layer has only that field and that exactly one feature was hit. An empty table would mean the click missed or the attributes weren't loaded. CreateShapefile and WithMap are existing test helpers.